During a character's rest state, the behaviour that spawns a nearby character at an interactive slot can be added repeatedly within a single rest instead of at most once. It should be attempted only once per rest, at the 0.3 progress point, so rests don't pile up duplicate behaviours.

In the rest case, progress grows by dt / restSpeed each frame. The check progress >= 0.3 holds on every frame from that point until the rest finishes. So the block that checks whether NextTarget is an InteractiveSlot, and then rolls against probability when addNearCharacter is set, runs many times in one rest. Each frame gets a fresh Random.Range roll, so the behaviour can be added many times, and the real chance of adding it ends up much higher than probability.

I want the attempt tied to the crossing of the 0.3 threshold. I'll save progress before the increment and also require that the saved value was below 0.3. That gives exactly one attempt per rest without adding a new boolean that would need resetting. It also works when one large dt jumps from below 0.3 straight past it. This assumes progress is reset below 0.3 when a rest starts, which I should confirm. A test should run a rest over many frames with probability set to 1 and check that the behaviour is added exactly once.